When a user taps the button on an upsell (for example, the upgrade offer for Unlimited shown to a free-radio listener), the analytics still record an "Upsell Impression" instead of a click. We cannot tell views from taps, so conversion tracking on upsells is wrong.

SendSegmentEvent builds the base parameters ("upsellTypeName", "upsellProduct", "upsellReason"), merges any extra eventParams into them with Add, and then always sends SegmentIOEventType.UpsellImpression. Judging by its doc comment, the presenter probably calls it with no arguments when the upsell is shown and with the user's choice in eventParams when a button is tapped. So taps are logged as impressions. The simplest fix uses that split directly. A null eventParams stays an impression, and a non-null one becomes UpsellClicked. I am not adding a separate method or flag. This keeps the change inside one method, and I update the summary comment to state the rule. The catch is that any future caller passing extra parameters for a plain impression would be logged as a click. The comment now makes that rule explicit.

The device test should record how many "D/Segment: track Upsell Clicked" lines appear in the log before the trial_button tap. After the subscribe page loads and a short wait, the count should be exactly one higher. That proves a single click per tap, not zero and not two.